Several names in the preparation code are misleading, which makes the logic hard to follow. In the calling-point handler, the parameter is named as if it were a detector key. The shared number parser names its key argument after signal groups, even though calling points and other objects use it too. The duplicate-check lambdas use a variable that suggests a detector. In the detector parser, a lane reference is held in a variable named after an induction loop. Rename these so each name says what it holds. Behaviour must not change.

The code works, but the names point to the wrong things. ProcessCallingPoint takes a string called detectorString, though it is the calling-point key that gets passed on to ProcessNumber. ProcessNumber is static and shared. It looks up its key in lineToProcess, parses the token that follows it, and writes the result to gerConfigObject.Nr. Its parameter is still called signalgroupString and its result sgNumber, which is wrong for every caller that is not a signal group. The Exists checks on CallingPoints and Signalgroups name their lambda variable det. In the parser, the result of GetElement("FahrstreifenRef", list) sits in a capitalised local called InductionLoop, which breaks the usual local naming style and says the wrong thing about the value.

I'll use neutral names that say what the value is: callingPointString, numberKey, number, existing for the lambdas, and laneRef. I don't rename the methods or change their signatures apart from parameter names, so callers probably need no change. All of these are parameters, locals or lambda variables. The one thing to check is whether any caller passes arguments by parameter name.

Logic stays exactly the same. A failed TryParse still gives 0, so such objects still collide on number 0 in the duplicate checks. A missing FahrstreifenRef still makes GetValue throw. The existing comments describe both and stay accurate. No new test is needed. The current tests on duplicate dropping and on number parsing should pass without change, and that is how I confirm the renames changed nothing.